Two problems in the database setup code. First, asking whether the inspectors have been imported on a device where the database was never set up quietly creates an empty database file and then fails, because the inspector table does not exist. It should simply answer "no" and leave no file behind, as the other status checks do. Second, text columns added during schema upgrades lose leading zeros: a professional's card number like "0012345" comes back as "12345". Values written to those upgraded columns must come back exactly as stored.

FiscaisImportados opens a SQLiteConnection on DATA_FILE and counts rows in the Fiscal table. Its own doc comment says that, unlike its siblings, it skips the DbCriado check. Opening a connection to a path that does not exist makes SQLite create an empty file, so the count runs against a database with no Fiscal table and throws. Worse, the stray empty file is left behind. DbCriado probably decides based on whether that file exists, so later code could take the half-made file for a database that is already set up.

The fix for this part is to follow the siblings: return false straight away when Database.DbCriado() is false, before any connection is opened. I also want to rewrite the doc comment, because its current wording describes the bug. I prefer this to catching the missing-table error after opening, because by then the file already exists and the damage is done. The only safe approach is not to open the connection at all.

The second problem is in the upgrade block that calls CriaCampo. Its arguments are the entity type, the column name, an SQL type, the table name and a version stamp of "9,0". Many of the text columns are declared with the SQL type "string". SQLite has no "string" type. Its affinity rules look for substrings: INT gives integer, CHAR, CLOB or TEXT give text, BLOB gives blob, and REAL, FLOA or DOUB give real. Anything that matches none of these gets NUMERIC affinity. "string" matches none, so these columns are NUMERIC. A value like "0012345" that looks numeric is converted to the integer 12345 on insert, and the leading zeros are gone. That is exactly what happens to PROFISSIONAL_CARTEIRA on Art, and it can happen to any ART number or registration stored in the RfTablet columns.

Using "varchar" gives TEXT affinity, because it contains CHAR, and it is a spelling sqlite-net itself uses for strings. I will change every "string" column in the block: UltimaAtualizacao on Empresa and Profissional, PROFISSIONAL_CARTEIRA on Art, and all of the Graos and other text columns on RfTablet. The "int" and "bool" columns stay as they are. "int" is integer affinity as intended, and "bool" resolves to NUMERIC, which is fine for 0/1 values. I also want to keep the column alignment of the call list tidy.

One edge case still needs a look. Devices that have already run this upgrade probably already have these columns with NUMERIC affinity. CriaCampo presumably skips columns that already exist or are covered by a recorded version stamp, and SQLite cannot change a column's type with ALTER TABLE. So this change affects only databases that gain the columns from now on. Existing installs would need a separate migration, and that deserves its own decision rather than being folded in here.

The tests should pin down both behaviours. For the first, delete the data file, call FiscaisImportados, and assert that it returns false and that DbCriado is still false afterwards, which proves no file was created. For the second, simulate an older database by dropping PROFISSIONAL_CARTEIRA from Art, run AtualizaDB so the column is added again, insert an Art with PROFISSIONAL_CARTEIRA "0012345", and assert that reading it back gives "0012345" with the zeros intact.